The networking calls in the post-match login-progress steps, the combat action sender and the login/game response handlers identify servers with bare integers such as 1, 2 and 4. Readers cannot tell which server a call targets, and the numbers are easy to mistype. Every such call should name its server, as login, game or match server, so the intent reads clearly and stays consistent across the codebase.

In this rank-sending step, SendMsg and DisconnectServer on NetworkSystem take a literal 4 in three places: sending the empty MsgCombatRank_CS, the disconnect after OnReceiveRankInfo, and the disconnect in OnTimeOut when isSendRankOverTime is set. The number is the match server's id, but nothing in the code says so. The sibling steps for game count and exp, plus the combat action sender, repeat the same 4, the match start step uses 2 for the game server, and the response handlers use 2 and 1 for the game and login servers. I'll use the named ids on NetworkDefine, MATCH_SERVER here, which probably already exist or need a quick check. A local constant per file would only scatter the meaning again.

This is a pure rename. MATCH_SERVER has to equal 4, GAME_SERVER 2 and LOGIN_SERVER 1, and I need to confirm that before touching anything, since a mismatch would silently send to the wrong connection. The comment in OnReceiveRankInfo about channel 4 and the one in the combat sender about message type 4 still refer to the literal number, so they deserve a look. A test only needs to check that those constants keep their values and that the rank flow still sends and disconnects on the match connection.